The upgrade screen script, like several other scripts in the project, fills its PlayerPrefs updates and scrollbar sizing with throwaway locals carrying names like a, d and e. Each one is assigned once and read once on the very next line. The names carry no meaning and make simple read-modify-write operations look more involved than they are. This clutter should go, so that each update of defense, attack, speed and cash, and each upgrade bar size, reads as a single clear statement. Behaviour, saved keys and values must stay exactly the same.

In the upgrade script, the bar sizing for barDef, barAtt and barVel computes `1f / levelsLeft` into a local float a, and only when levelsLeft is greater than zero. It then assigns a to the bar's size. The purchase branches for Defense, Attack and Speed follow the same pattern. Each reads the key ("def", "att" or "vel"), adds one, stores the result in d and writes d back. It then computes cash minus the price into e and writes e to "cash". None of these locals is used anywhere else, and the one-letter names say nothing, so a reader has to trace them to see that they are just passthroughs.

I'll inline each expression straight into the assignment or the SetInt call. Expanding the names (defLevel, remainingCash and so on) would be the other option the code invites. But with single-use values, a descriptive name adds length without adding meaning. The trailing Portuguese comment on the defense write stays attached to the now single-line call.

Evaluation order must not shift. In each purchase branch the level write still comes before the cash write. The price is still indexed by the same Defense, Attack or Speed field that the guard checks, so the guard `< 5 && cash >= Prices[...]` still protects the array access. The cash subtraction uses the local cash value that was already read, as it does now. It does not re-read the "cash" key, so the result is identical. The division stays inside the `levelsLeft > 0` guard, so no division by zero appears.

The same cleanup is going into sibling scripts: the shop purchase, quest XP collection, skull kill rewards, the FPS label and cash award in BattleStats, and the ad buff and loading bar in MainMenu. Further files probably need the same pass, and I'll check them. A test should pin that buying one level raises the matching key by exactly one and lowers "cash" by that level's price. It should also check that nothing changes when the stat is at 5 or cash falls short, and that each bar size equals `1f / levelsLeft`.